The air-service report action (ReAirBaoCao) has no tests. For a normal customer it should write the period's shipments into the first sheet, starting at row 16 and ending with a total row, and write the courier (mobile) rows into the second sheet. For KN customers the times of day should go into cells as Excel date/time values, not text. The fake templates the tests generate also have no cell styles, but the real templates fill cells white and colour the total rows. Tests should build templates like the real ones and cover both cases.

The test class builds its template workbooks by hand. It writes the content types, the package rels, a workbook listing N sheets, the workbook rels with worksheet relationships rId1 to rIdN, and empty worksheets. There is no stylesheet. That works for the reports tested so far. The air report differs because its total row gets a colour, and the real templates start with white-filled cells. Code that reads or copies a cell's style and changes its fill probably behaves differently, or fails, against a workbook with no styles part. So the fake template has to carry a stylesheet before the air report can be tested in a realistic way.

I want to keep the template generated in code rather than checking in a copy of a real template. That keeps the tests self-contained and the same for every report. The stylesheet needs the two fills that spreadsheets always expect first: none, then gray125. After those comes a solid white fill. The only cell format uses that fill, with applyFill set, so every cell starts white like in the real templates. Fonts, borders, cellStyleXfs and a Normal cell style fill out the minimum structure.

Wiring the stylesheet in means two more changes beyond the part itself. The content types need an override for the styles part. The workbook rels need a styles relationship, and its Id must not clash with the worksheet Ids. Since those run from rId1 to rId{sheets}, I use rId{sheets + 1}. The worksheets stay empty. The existing tests should not care about the extra part, though that is worth confirming by running them.

The first new test inserts three BangKeDichVuHangKhong rows for SF.MTL. Two fall in September and one falls on 4 October, so it checks that a row outside the period is left out. It also inserts one BangKeDichVuHangKhong_Mobile row and uses a three-sheet template named HCS_IXROLIX_SFMTL_TEMP.xlsx. The test should check several things. The serial numbers and MAWBs land in A16/B16 and A17/B17. The decimal weight 55.5 comes through in L16. TachBill 'yes' shows as "YES" in O16. The total label "Cộng/ Total:" sits in B18, right after the last row, which proves the October row was excluded. On the second sheet, row 4 holds the serial number, the type AIR, the invoice and the MAWB in A, B, F and G.

The second test covers KN.LG with the Bang_KN.xlsx template. The report should store times of day as day fractions. The cells that matter are E2 and K2. The insert puts 21:00 in GioBayBK and 06:00 in GioXuat, so I expect 0.875 and 0.25 there next to the MAWB in A2. That exact check catches the times being written as text strings or as full dates with the wrong fraction. The other time columns are filled in too, so the query finds non-null values wherever it reads them.

Both tests call the action with the same ajaxGet4 shape the other tests use: start date, end date, customer and output name. Each expects {"d":"ok"}. Each output name includes the unique id, so runs don't collide, and each test checks the data rows through the existing Sheet helper.